Room enquiries sent from the POS go out with the wrong leading record tag ("G"). The bridge dispatches incoming packets on that first field, so room requests are probably treated as a different request type. They should carry the rooms tag so the bridge handles them correctly.

PosLinkSendString builds the outgoing string as a one-letter tag, then ETX, then the eight fields: room number, ECR number, port, retry flag, site, area, clerk and timeout, each separated by ETX. The bridge's Form1 splits each incoming packet on ETX and selects on element 0. Since "G" is one of the cases it handles, a rooms packet tagged "G" probably lands in another branch. That branch would parse the fields wrongly. I still need to check Form1's Select Case to confirm that "H" is the tag it routes to the rooms handling.

The fix is to change only the tag letter to "H" and keep the field order and separators exactly as they are, because the bridge reads the fields by position. A test should send a rooms packet through the form runner and check that the tag is "H". It should also confirm that the request reaches the rooms path rather than the "G" handler, with all eight fields arriving in order.